Converting a site zip fails when a page names a parent that isn't a page in the zip, for example an about.html that declares its parent as "company" when no such page exists. Instead of producing output, the conversion throws. A stray or mistyped parent name should not abort the whole site. Such a page should simply end up at the top level with no parent. Separately, parsing a zip leaves the ZipFile, and the file stream opened from a path, undisposed, which keeps files locked and leaks handles. Both should be cleaned up.

After all pages are parsed, the parent-assignment loop looks up each page's declared parent among parsedResults by a case-insensitive name match and calls First(). When no parsed page carries that name, First() throws, so the whole conversion dies. The intended behaviour is that such a page has no parent. FirstOrDefault() gives exactly that: null when nothing matches. I keep the IsNullOrEmpty guard, because a page that declares no parent still shouldn't trigger a lookup. I could instead drop the missing name or log a warning. But the existing parent-less path already works, and leaving Parent as null routes the page through it. The comment next to the assignment should say this too. The analyseResults lookup above it still uses First(). It matches on the page's own name, so it should always succeed, and I leave it alone.

The stream overload of ParseZip reads a ZipFile and never disposes it, and a comment admits this. The string overload opens a file with File.OpenRead and never closes it either. Wrapping each in a using block fixes both. Disposing the ZipFile should not close the caller's stream, which is what the new comment there claims. That is probably how the zip library treats a stream it didn't open, but I want to confirm it, because the tests pass a stream straight in. The string overload now owns its FileStream, so it disposes that stream itself.

The MergeStringList comment only describes the matched case. When nothing has matched yet, new names go in at the start, before any shared name. I add that to the comment. The code itself doesn't change.

For tests, the shared ParseZip helper takes extra entries to add to the sample site. The test adds an about.html with a Layout of "main" and a Parent of "company", which doesn't exist. It then asserts that Pages/about/setting.config is written with a nil ParentName. That pins down two things: the run no longer throws, and the page really does come out with no parent.